The view models no longer build against the current spirometry business library. It has renamed enum members the code still uses: the forced test type, the FEV1 and FVC parameters and others. The acceptability and variability texts must compile again and keep their current wording and behaviour.

The acceptability text builder only runs for a forced test with non-null display measurements. It looks up the FEV1 entry, then the FVC entry, to word the acceptable/usable flags. It refers to TestType.Forced, SpirometryParameter.FEV1 and SpirometryParameter.FVC. The library now spells these ForcedSpirometry, Fev1 and Fvc, so the references no longer resolve. This is a rename, so I remap each old member to its new name and leave the logic alone. That includes the ordering, where acceptable is checked before usable. I considered a local alias or an extension shim, but that would only hide the drift and would need upkeep.

The same renames hit the variability builder (Pef, Fef75, FlowUnit.Lpm), the GDT export (BestCriteria.IndividualBest, the new SetBestTestForStage overload) and the graph view model. Those all have to move together for the build to pass. A test should pin down that a forced test with FEV1 and FVC measurements still yields the same acceptability text. It should also check that a non-forced test yields an empty string.